OptionDialog, RewardDialog, HowToPlayDialog and ShopDialog each carry their own copy of the same dialog plumbing: instance registration, open/closed state, the close callback and close handling. These copies can drift apart. They should share one behaviour so that each dialog keeps only its own logic.

Right now OptionDialog registers itself as a static Instance in Awake and hides its GameObject. Open stores onClose, resets transform.position to zero, sets IsOpened and activates the object. Close calls onClose, deactivates the object and clears IsOpened, and OnClose just forwards to Close. The other dialogs repeat this almost word for word. ShopDialog has already drifted: its Open never resets the position. HowToPlayDialog's Close also clears the first-start flag before running the common steps.

I'll use a generic base class constrained to its own subclass, so the static Instance keeps the concrete type and callers can still write OptionDialog.Instance. A non-generic base would force casts at every call site. The base exposes a protected Show(onClose) and a virtual Close. That lets HowToPlayDialog override Close, do its extra step and then call base.Close. OptionDialog's Open becomes Show followed by ShowSwitches. Things to check: Awake now lives in the base, so a subclass must not declare its own Awake or it will hide the base one. ShopDialog will start resetting its position when it opens. A test should confirm that Instance is set, IsOpened toggles correctly, and onClose fires exactly once on close.